The revival-popup test has its own inline copy of the "player runs into an NPC during a run" steps. The run-end tests already have the same sequence in a private helper. The two copies can drift apart, and then one test fails or passes for the wrong reason. The revival test should trigger the collision the same way the run-end tests do, with one shared definition.

Right now DieInARun calls RunFlowTests.StartRun and then repeats the whole collision setup itself. It fetches the BattleUnit module, the ScenesCtrl on "Scenes", the RoleCtrl from MainPlayerCtrl, and the player's Event collider. It waits up to 5 seconds for PlayerState.run. It then looks for an NPC whose DeepY/HeightY range overlaps the role's Top/Deep positions, waiting up to 20 seconds. When it finds one, it reports a trigger Enter through Physics2D.ReportTrigger and waits half a second. The run-end tests' RunIntoAnNpc does the same job, and its comment describes the chain PlayerColider sets off (ThingNpc -> PlayerHurt -> OnHurt -> Event_Game_Death). That helper is private, though, so nothing outside its class can call it. Having two copies is the problem.

I'll make RunIntoAnNpc internal and call it from DieInARun in place of the inline block. I chose this over moving the code into a new shared utility because it mirrors how DieInARun already reuses RunFlowTests.StartRun. I'll point to the reuse in the doc comment. The helper's body probably matches what I'm deleting, but I should check that it still waits long enough after the trigger, because the revival popup has to be visible when the asserts run. Those asserts stay the same: Revival, Close and CloseText are shown, and FreeRevival is not. After the edit, the Linq, Physics2D and scene-type usings in this file may be unused and worth trimming.